WorkstationSearchParam's equality and hashing are inconsistent. Two search params with the same visible columns and filter parameters, even in the same order, report as equal but produce different hash codes, so they break dictionaries, caches and de-duplication keyed on them. Equality also throws when VisibleColumns or FilterParameter is null, for example after deserialization or when a caller assigns null. I want equal instances to always hash alike, and a missing array to behave like an empty one instead of throwing.

Right now Equals compares VisibleColumns and FilterParameter as order-insensitive sequences by sorting both sides and calling SequenceEqual. It dereferences both arrays unconditionally, and the doc comment says both must be non-null "as the constructor leaves them". GetHashCode, however, mixes in VisibleColumns.GetHashCode() and FilterParameter.GetHashCode(). Those are reference hashes of the array objects, so two params that Equals considers identical almost always hash differently. That breaks the Equals/GetHashCode contract.

For Equals, I treat a null array as an empty one on each side with the ?? operator before sorting. Null then equals an empty array and never throws. For the hash I need something that agrees with order-insensitive comparison. Sorting inside GetHashCode would work, but summing the element hash codes is simpler and commutative, so {"B","A"} and {"A","B"} hash the same. Null elements contribute 0. A null array still hashes to 0, and so does an empty array, because the sum over nothing is 0. That keeps it consistent with the null-equals-empty rule. The sum overflows silently in the existing unchecked block. Collisions from summing are acceptable because hashes only need to agree for equal values.

The order-by on FilterParameter elements depends on that type being comparable, and its own GetHashCode has to agree with its Equals. That still needs a look, but I'm not changing it here. Tests should check that permuted arrays are equal and hash alike, that null and empty arrays are equal, hash alike and don't throw, and that differing contents are unequal.